Resource requirement types pass a range of different UsageRestrictions values to their base constructor: Single, Exclusive, ReadOnly, Fixed, NonEmpty and others. The digital level input requirement still passes Single. These requirements should all be created with no usage restriction, so they behave the same and no longer rely on ad hoc values.

Right now DigitalLevelInputRequirement's constructor passes UsageRestrictions.Single to its base, together with the caller's validation and fixedRequirements. The sibling requirements each pick their own value. DigitalPulseInput and SerialPort use Exclusive, DigitalBeaconInput uses ReadOnly, RateTable uses Fixed, Latch uses NonEmpty, LinPort uses OnlyInConnections, Alarm uses XY, PushButton uses SpecificFunctionality, ShiftLight uses Global and DCExcitation uses Shared. AnalogVoltageInput already passes None, so I am aligning everyone on that. The other route would be to keep a distinct restriction per type, but these scattered values are exactly the inconsistency I want gone.

The edit here is the base argument, which becomes None. The keys and fixed requirements still come straight from the caller. The DordaVio.EventRaising and DordaVio.Expressions usings also go. I still need to check that nothing in the file uses them before the build relies on that. Some enum members may now be unused, and anything that read Single for digital level inputs needs a look. A test should construct the requirement and assert that its usage restriction is None.